The align-file editor's grid code is hard to read because its local variables and parameters have terse or numbered names: style, style1, style2, dlog, dr, abc, p, s, dpp, obj, sourceS. Someone reading the column setup, the split-segment handling, the status counting or the property-marking path has to work out from context what each one holds. I want these renamed so that each name says what it holds: which column a cell style belongs to, that an index is a row index, that a string is a row's status. Behaviour must stay exactly the same.

Column setup builds three DataGridViewCellStyle objects for the Source, Target and Status columns. They are named style1, style, and style2, in that order, so the numbering does not even follow the column order. Each one only sets WrapMode to True and is assigned to its column's DefaultCellStyle. I'll rename them sourceStyle, targetStyle and statusStyle to match sourceCol, targetCol and statusCol. The split handler has the same kind of problem. It opens a SplitSegmentDialog as dlog and stores the result of Run in dr, a local that is used exactly once. It then adds an AddBlankAlignFileEditorChange called abc.

For the dialog I'll use the name dialog. I'll also compare dialog.Run(this) against DialogResult.OK directly and drop dr. Run is still called once and only once, and the abort path still sets cc.Aborted and returns true, so behaviour does not change. abc becomes addBlankChange. Elsewhere, CheckRow(int p) loops over the cells of GridView.Rows[p], so p is really a row index and becomes rowIndex. The two loops that count rows whose Status cell is not "Uploaded" both hold that value in s; that becomes status. In the selected-cells variant, the result of RowsFromCells is stored in a local named row, typed IEnumerable. That name suggests a single row, which is misleading. I'll iterate RowsFromCells(GridView.SelectedCells) directly instead. The foreach still casts each element to DataGridViewRow, and the comment about counting each row once still holds, because that behaviour lives in RowsFromCells.

The property-marking method builds a DialogPropertyPath named dpp and uses it as the key in the PropertyBag. I'll call it path. GetDisplayString(object obj) becomes GetDisplayString(object value). Its logic stays as it is: a tokenized string returns DisplayString, and anything else falls back to ToString. That includes the existing comment that a null value throws there, and I'm not changing that behaviour in this pass. The Displayer delegate in the change classes file also has an obj parameter, so I'll rename it to value for consistency. While I'm in that file, the split change's Do and Undo use sourceS for the whole segment; that becomes segment. sourceLeft and sourceRight already read fine, so they stay.

I considered wider cleanups, such as extracting a helper for the three nearly identical column builders. I'm deciding against it. It would change structure, and I want a change that is obviously behaviour-free and easy to review.

There are a few risks to check. GetDisplayString is protected virtual, so renaming its parameter only matters to callers that use named arguments (value: ...) or to overrides that expect the name obj. Both still need a look across the project, including any subclasses. The same applies to the Displayer delegate if anyone invokes it with a named argument. Each new local name must not clash with a field or property of the same name, for example a member called status or path, or shadow one in a way that changes which member is resolved. Inside each method I'll confirm that dialog, path and value don't collide with existing members.

Tests don't need new behaviour, but the existing behaviour is worth pinning down. Splitting a segment should produce the left and right substrings at the split index. Cancelling the split dialog should mark the change aborted. A blank row should be inserted when the next target cell is missing or non-empty. The upload-enable count should ignore rows marked "Uploaded" and count a multi-cell selection on one row once. GetDisplayString should return DisplayString for tokenized values and ToString otherwise.